Several game tests check that nothing was written to the error stream by swapping Console.Error for a StringWriter and restoring it by hand. Each test repeats the same setup and cleanup. I want one shared way to capture what a block of test code logs as errors. Then these checks stay short and always put the stream back.

In RoundEffectsRunCleanAndAShotDownPlaneFallsAsACarcass, the test builds a StringWriter and saves Console.Error. It then points the error stream at the writer and runs the whole round inside a try. A finally restores the stream, and afterwards the test asserts that neither "Exception" nor "Error:" appears in the captured text. The chat autocomplete test in the menu tests does the same swap. There the finally also has to unhook NetSession.ChatReceived, so the two kinds of cleanup end up mixed together. This is duplicated code, and it is easy to forget the restore.

I'm adding a static Errors(Action) helper to the shared test base. It swaps the stream, runs the action, restores the stream in a finally and returns the captured string. This test then wraps its Game block in that helper and asserts on the string it gets back. System.IO is no longer needed here, so that using goes. In the chat test, the finally keeps only the listener removal. Behaviour should not change. Asserts that fail inside the block still throw after the stream is restored, and the Exception and Error: checks stay exactly as they are.